The ElviZo test helper that drives a form through scripted steps hangs when one of those steps opens a message box. The step never returns until the box closes, and nothing closes it, so the test stalls. Message boxes raised during any step should still be read into the collected messages and closed, so that every step runs to completion and the test can check the message text rather than hang.

Drive today uses one WinForms Timer at a 50 ms interval. Each tick first sweeps Application.OpenForms for any form that is not of type T. It reads the private msgbox_text field of each such form into sMessages, closes it, and then runs the next step against the open T form, guarded by bBusy. The flaw is that a step is run from inside that same Tick handler. If the step shows a message box, the handler blocks in the box's modal loop, and a Timer does not tick again while its own Tick is still running. The sweep that would close the box therefore never runs, and the test waits forever.

I want to split the duties between two timers. oBoxTimer does only the sweep-and-close work. oTimer keeps only the step logic. While oTimer sits blocked under a modal box, oBoxTimer still ticks through that box's message loop, records the text and closes it. That unblocks the step. A separate timer is simpler than trying to launch steps outside Tick, and it keeps the rest of the step logic and the bBusy guard as they are. Both timers start before oShow.Invoke and are both disposed after it.

One edge case is that the sweep treats every non-T open form as a message box. Any other dialog would fail on the field lookup, which is probably fine for these tests but worth knowing. A test should pin down a step that raises a message box: Drive must return, and sMessages must hold the box's text in order.